The card terminal service can hang or crash in several quiet ways. If the terminal never reports that the nightly reconciliation is finished, or reports an unexpected result, the reconciliation thread waits forever while holding the terminal lock, so later terminal work stalls. Raising the timeout, error-message and completion notifications with no listener attached throws. A fast answer to the annul sent on opening can arrive before the service knows it is cancelling. Reopening leaves an old reconciliation timer running, and the post-reconciliation update check may never fire. The service should recover on its own in all of these cases.

Today ReconciliateTerminal takes the lock on CreditCardTerminal.Instance, sets currentAction to Reconciliation, asks the terminal to reconcile and then calls reconciliationResetEvent.WaitOne() with no limit. Only Reconciliaticon_Done releases it, and that only runs when the terminal reports local mode during a Reconciliation with result 0 or 1. Any other result, or a terminal that says nothing, leaves the timer thread blocked for good. It keeps the lock, and currentAction never returns to None. That is the main fault, and the smallest fix is a bounded wait.

I'll give WaitOne a timeout of 300000 ms, five minutes. That is generous for a reconciliation and still well inside the 30-minute timer interval. I'll keep the value in an instance field, reconciliationTimeout, rather than a literal, so a test can shorten it. After the wait returns, either way, the existing code sets currentAction to None and leaves the lock. ReconciliationTimer_Elapsed still sets reconciliationDone once ReconciliateTerminal returns, so the comment there has to say that a timeout also counts. One thing to check afterwards: if the done report arrives after the timeout, the AutoResetEvent stays signalled, and the next wait would probably return at once.

The notifications TerminalMessage, TransactionComplete and SetErrorMessage are called directly in the payment timeout, the pull-status tick, the cancel path and the communication-wait message. When nothing is subscribed they are null and the call throws, which on a timer thread can kill the tick or the timeout handling. Switching each to a null-conditional invoke is enough. I don't want to add guard methods or default handlers for a handful of call sites.

After opening, when CancelLastTransaction is configured, the code calls AnnulTransaction and only then sets currentAction to Cancellation. The answer comes back through the local mode or communication error handlers, which branch on currentAction. A quick terminal could answer while the action is still the old one, so the annul would be handled as something else. I'll set the action first, then send the request, and update the comment to say why the order matters.

StartAutomaticReconciliation builds a new System.Timers.Timer on every open and overwrites the field without stopping the old one, so repeated opens stack up timers that all fire. Disposing the previous one first keeps only one. Separately, the one-shot update timer that checks reconciliationDone 60 seconds later is a local System.Threading.Timer. Nothing references it afterwards, so the collector may reclaim it before it fires. Holding it in a field keeps it alive. Each call replaces the previous reference; I'm not adding more lifecycle handling than that.

The test should pin down the timeout. Put the simulated terminal in a state where it doesn't answer, set reconciliationTimeout to one second through reflection, run ReconciliateTerminal on a task and assert that it finishes well within ten seconds with CurrentAction back to None. Afterwards it should restore the five-minute value and cancel the pending terminal operation, waiting until the log shows the action settled, so later tests start clean. The null-invoke and ordering changes are harder to observe directly. The existing payment tests should keep passing, and no exceptions should turn up when no listeners are attached.